A player who joins an online lobby by its code never gets into the round when the host picked a course kept privately in the host's own cloud. The guest readies up and sees "Waiting for the host to start the round.", but the host's START ROUND does not tee them off. Guests should start on the host's course, whoever owns it, so lobbies on custom courses work.

The guest side probably only learns a course id when the host starts, then tries to resolve that id itself: from its own cloud, its local courses, or shared courses. Ann's course is private to her account, so Bob's client has nothing to load. The round never begins and he stays on the waiting screen. I can make the course itself reach the guest: either the server hands the lobby's course to members, or the start carries enough to build it. Relaxing the course's privacy in general is the wrong fix. Access should be scoped to lobby membership, not opened to everyone. Courses the guest already owns or that are shared must still load as they do now. The server and client pieces that change live in other files and still need a look.

The test pins down the end-to-end path. Ann signs in on her own computer, saves Cricket Hollow to her cloud and creates the lobby on it. Bob joins through the UI by code and readies up. Ann's LobbyLink sends LobbyRules.Start. The assert is that Bob's Playing() course name starts with "Cricket Hollow". Starting a round sits behind the full-game gate, so the test sets that up as its own step. At the end it calls TourWeekEntry.Restore() so the state it changes does not leak into other tests.